The segmentation analysis class still declares PivotFilters, ColumnClause, WhereClause, DrilldownLevel and DrilldownMember as implementations of members of Cydalio.Olap.Data.IOlapInfo. Several other classes carry the same kind of bindings to IOlapInfo, IPivotProperty, IPivotStyle and IQueryHistory. These properties should stand as ordinary public members with the same names and behaviour, no longer tied to those interface members.

Today the PivotFilters, ColumnClause, WhereClause, DrilldownLevel and DrilldownMember properties each carry an Implements clause pointing at IOlapInfo. Their bodies are simple. PivotFilters creates mvarPivotFilters on first access. ColumnClause builds a string, and the others return their backing fields. The related files drop matching clauses for IOlapInfo (Cube, SmartTable, FiltersDisplayMode, the ShowEmpty/ShowIndent flags), IPivotProperty, IPivotStyle and IQueryHistory. That points to those interface members being retired or narrowed together. Any Implements clause left naming a member that no longer exists would stop the build. So I only remove the Implements clauses and leave the getters alone. Callers that use these properties through the class type see no change.

I keep the public properties rather than deleting them. Other code probably reads them through the class directly. The one catch is callers that reach these members through an IOlapInfo variable, or a class-level Implements IOlapInfo line that would now miss members. Both still need a look across the project. A test should confirm that the class still compiles and that the getters behave as before, for example that PivotFilters never returns Nothing.